In the declarations grid, every row gets Edit, Delete and Copy links that call a JavaScript function with the row's sequence, year, month and RUC as quoted arguments. The RUC is placed into that call exactly as stored. If a RUC contains an apostrophe, a double quote, a backslash or a line break, the link's script or its href attribute breaks, and the action fails or receives the wrong value. Any stored RUC should produce working links that pass the same RUC value through to the functions, while ordinary alphanumeric RUCs should look exactly as they do now.

The loop over AV58SDTDeclaracion builds AV72auxPar as four single-quoted arguments and reuses it in the UPDDECPROV, DLTDECPROV and COPDECPROV links. Sequence, year and month come from StringUtil.Str on numeric fields and are trimmed, so they should only contain digits and probably a minus sign. gxTpr_Decruc, however, is concatenated raw. That string sits inside a JavaScript single-quoted literal, which in turn sits inside a double-quoted href. An apostrophe ends the literal early, a double quote ends the attribute, and a backslash or newline changes how the literal is parsed.

Escaping only the apostrophe would not be enough, because the value passes through two contexts. I am going to use a whitelist instead: ASCII digits and letters pass through unchanged, and every other UTF-16 code unit becomes \u followed by four lowercase hex digits. The output then contains only letters, digits and backslashes, so it cannot break the HTML attribute or the JS literal. JavaScript decodes \uXXXX back to the original character, so the functions receive the real RUC. A small private static helper after the loop keeps the long concatenation readable. The comment above the line should describe the new encoding instead of saying the RUC is inserted without escaping.

Edge cases: a null RUC becomes an empty string, giving ''. Non-ASCII letters such as Ñ are escaped even though they would have been harmless. This is acceptable because the decoded value stays the same. Characters outside the BMP are two surrogate code units, and each one is escaped separately. JavaScript rebuilds the pair, so the value still round-trips. I also need to check that the client functions and whatever they call on the server compare the decoded string, which they should since the browser decodes the literal.

Tests should confirm that an alphanumeric RUC such as "X" still gives '3','2023','7','X'. An apostrophe should become \u0027, a double quote \u0022, a backslash \u005c and a space \u0020. A null RUC should yield an empty quoted argument. The numeric arguments should be unaffected.